Flashing an image that is not a whole number of 64 KiB banks of real data does not reliably give the right flash contents. A 40 KiB image, a 128 KiB image whose second bank is all 0xFF, and an image whose last byte that is not 0xFF sits at the start of a 256-byte page (for example 0x7100) all need to end up in flash exactly as the image padded with 0xFF. Odd-sized or partly blank firmware files are normal, so they must flash correctly.

LoadImageFile fills 64 KiB parts that start out as 0xFF, but it only closes a part, setting PartEndAddress and crc, when the part fills all 65536 bytes. A shorter last part keeps whatever it was created with, probably zero, so its data is likely never written in full. The scan for the last byte that is not 0xFF runs while e >= 0 on an unsigned UInt32, a condition that is always true. A bank that is entirely 0xFF therefore never stops at 0 and steps past the start of the buffer. The write routine also treats numBytesToWrite as a length and rounds it up to pages. But the value passed in is the end offset, the last byte to write. For 0x100 that gives one page, so the page holding offset 0x100 is dropped. It works only when the offset happens to fall inside a page.

I will close a part when it fills or when the last file byte (i == fileLen - 1) has been copied. I will stop the scan at e > 0, so a blank bank reports 0. The page count becomes numBytesToWrite / 256 + 1, because the page that holds the final offset always counts. I could turn the value into a length at every call site instead. But start + numBytesToWrite already computes end as an offset, so keeping the offset meaning touches less code.

The other updater file has the same page-count and part-closing logic, and it needs the same fix so both paths agree. A parameterized test should flash a 40 KiB image, a 128 KiB image with a blank second bank, and an image ending at 0x7100. Each time the CLI should return 0 and the flash should equal the padded image.